Login-flow operation codes come from two different places. Role login uses ActionRequest.ActionCode.ROLELOGIN, while the login-name, delete-role, diamond and create-role requests use ZenlebexMessageProtocolCode. All of them should come from one shared set of operation codes, so client requests stay consistent and are easier to keep in step.

Right now AvatarHelper builds the role-login request with (byte)ActionRequest.ActionCode.ROLELOGIN. It passes that same value again to SendPeerOperationRequest when NetworkManager's Services is non-null. Other login requests elsewhere use a different enum, ZenlebexMessageProtocolCode. I'm moving every one of these call sites onto OpCode, and here that means OpCode.LoginToGame. The code is used twice in this method: once in the request constructor and once in the send call. Both must change together, or the request object and the wire opcode could disagree. Everything else stays as it is: the byte casts of the other fields, the Order != -1 guard, and the silent drop when Services is null.

The risk is the numeric value. OpCode.LoginToGame has to equal the byte the server expects for role login. If the value differs from ROLELOGIN's, role login breaks without any error. I still need to check how OpCode is defined and what the server dispatches on. A test should pin OpCode.LoginToGame to the byte the server handles for role login, and likewise for LoginName, LoginDeleteRole, LoginGetDiamond and LoginCreateRole. Once nothing references ActionCode.ROLELOGIN any more, that member is probably unused.